The archive service for employee documents and document types sends every request to the client API registered under the Base key. These endpoints are served by the ERP API, so listing, searching, reading, adding, editing and removing employee document types, and the employee document calls including the employee-profile lookup, go to the wrong backend. Every archive employee-document call should reach the ERP API, the same target that payroll and workflow services are being moved to. Archive screens depend on this to load and save documents.

Every method in this archive service builds its target address the same way. It reads CommonHelper.CurrentUser.Client at call time and calls GetApiByKey(ClientApi.Base). It then hands that address to _integrationManager together with an ApiEndPoints constant and the usual trailing arguments: true, true, false, null. That holds for the document-type methods: the plain list, the paged search through QuickSearchModel, the get by key, add, edit keyed on DocumentTypeCode, and remove. It holds equally for the employee-document methods: the paged search through ArcEmpDocumentSearch, the filtered list, GetForEmployeeProfile, get by id, single add, list add, edit keyed on DocumentCode, and remove.

The problem is only the key. The archive endpoints live on the ERP API, and Base resolves to a different address, so the requests land on the wrong service. Nothing is wrong with the endpoint names, the query dictionaries or the HTTP verbs.

The fix is to pass ClientApi.ERP instead of ClientApi.Base in each call and leave everything else alone. The payroll bank-account-type service and the workflow request-type service are getting the same treatment. That includes the CoreApi call sites in workflow. The WorkFlow area already uses ClientApi.ERP elsewhere, so the key exists and is the established target. I considered resolving the address once in the constructor or in a private helper. But the payroll doc comment states that the address is resolved from the current user at each call, and a cached value would break that. A helper would also make this service differ from its siblings. Another option is to repoint the Base entry in client configuration. That would silently move every other consumer of Base, so I am not doing it.

There are edge cases in the calls whose shape must not change. The filtered list and GetForEmployeeProfile send null filters as 0, so employeeCode and the document-type key are always present in the query. The list add posts a List of EmpDocumentModel and expects a single EmpDocumentModel back. Edits take their key from the model (DocumentTypeCode or DocumentCode), not from the key parameter. The get-by-id and remove calls pass clientCode, branchId and branchName through a dictionary. Each of those stays as it is. One more point: a client that has no ERP entry configured would now fail where it used to hit Base. I need to check how GetApiByKey behaves when a key is missing before I trust this in every environment.

Other files change alongside this one. The payroll service's doc comment currently says the Base key, and it must say ERP to stay true. Some unused usings (Models.Common, GlobalResource, DtoArgs, DALTATOWebClient) go away in those files. The workflow Post calls rename the named argument from Model to body, which suggests the integration manager's parameter is now called body. This archive file passes its bodies positionally, so it is not affected. I should still search the rest of the project for ClientApi.Base uses that belong to ERP, and for any remaining named Model: arguments.

A test should stub the current user's client so that Base and ERP map to distinct addresses. It should then assert that each archive method calls the integration manager with the ERP address and the expected ApiEndPoints constant. It should also pin down the details that must survive: the zero defaults in the query dictionary, the edit key read from the model, and the single-model response type of the list add.